Players who play attacking midfield centrally (AMC, AMCR, AMCL) are offered central midfield roles instead of attacking midfield ones. When a position string contains "AMC", the role suggestions for both in-possession and out-of-possession duties come from the plain central midfield list. The AMC lists, with Free Role, Second Striker and the like, never get used. This affects every lookup that checks midfield positions in this order. The wanted outcome is that AMC positions get the attacking midfield suggestions meant for them, while genuine MC, MCR and MCL positions keep their current central midfield lists.

The role lookups in this service map an uppercased position string `u` to a list of role names. They do this with a chain of `Contains` checks, and the first match wins. In at least three places the MC check sits above the AMC check, and the MC check is `u.Contains("MC") || u.Contains("MCR") || u.Contains("MCL")`. Since "AMC" has "MC" inside it, any AMC, AMCR or AMCL string matches the MC branch first. So the AMC branch that follows can never be reached for those inputs. This happens in the first method, which returns lists like "Box-to-Box Midfielder" and "Mezzala". It also happens in the in-possession lookup, where the AMC branch offers "Free Role" and "Second Striker", and in the out-of-possession lookup, where the AMC branch offers pressing and screening central midfielder roles.

There are two obvious fixes. I could move the AMC check above the MC check, or I could guard the MC check so it skips strings with "AMC" in them. Reordering works too, but it quietly depends on the order of the chain, and the next person could undo it by accident. A guard of `!u.Contains("AMC")` around the MC condition states the intent where it applies. It also leaves the order and the AMC branches as they are. I'll wrap the existing three-way OR in parentheses so the negation applies to the whole group, and leave the rest of each branch alone.

Edge cases need some thought. A combined string such as "DM, MC" is caught earlier by the DM branch, so this change doesn't affect it. A string that lists both MC and AMC, like "MC, AMC", will now fall past the MC branch to the AMC branch. That is probably acceptable, since the player can play the more advanced role, but it is a change in behaviour worth noting. AMCR and AMCL both contain "AMC", so the single guard covers them. The redundant MCR and MCL checks inside the OR stay as they are; they do no harm. The wide branch further down checks "AMR", "AML", "MR" and "ML", and AMC strings won't match those, so nothing new leaks into it.

I also need to make sure I haven't missed any other chains in this file that test MC before AMC. The three I know about are the general role list, the in-possession list and the out-of-possession list. Other methods, and any callers elsewhere that parse positions the same way, should get a quick look for the same substring trap. The DM-before-MC ordering has a similar shape, since "DM" does not contain "MC", but a check like "DC" versus "DCR" could overlap. Still, the earlier branch there returns the right list, so it's fine.

Tests should feed "AMC", "AMCR" and "AMCL" to each of the three lookups. They should assert that the attacking midfield list comes back: for in-possession, one containing "Free Role" and "Second Striker". They should also feed "MC", "MCR" and "MCL" and assert that the central midfield lists are unchanged. One more case should pin down the mixed "MC, AMC" input so its new result is deliberate and not accidental. Lowercase input is worth a case too, since the checks run on `u`, which is probably an uppercased copy of the position.

Beyond that, nothing else in the callers needs to change. The return types and list contents stay the same, and only the branch AMC players reach is different.